The channel-plan file type ID is hard-coded in several places. It appears as 8553 in the file save and create paths and as 0x2169 in the channel code. These are the same number written two ways, so they are easy to misread or let drift apart. I want one named definition used everywhere, with no change to the bytes written to disk.

Right now `Save` and `CreateChannelPlanFile` each build their `BlockStream` with a literal `(UInt16)8553`, header type 3 and 0. The channel code builds its throw-away streams with `(ushort)0x2169`. 0x2169 works out to 8553, so every site means the same channel-plan file type. Nothing in the code says so, though. Someone changing one site could easily miss the others. A reader also cannot tell that the decimal and hex forms are the same thing.

I'll make every site refer to a single `FileTypes.ChannelPlanFile` value and leave the other constructor arguments and block layouts alone. Before switching, I still need to check that this value is exactly 8553 and fits in a UInt16. If it differs, files already on disk would stop matching on load. A test should save a plan and create one through `CreateChannelPlanFile`, then assert that the stream's file type is 8553 and that the result loads back unchanged.